When the framework reports version 1.0 and a class from the local factory becomes the local controller, that controller handles sensor found events twice. After found, lost, found on the same target, its found action should run once per found, two times in total. Today it fires more often, so any scripted reaction to a found target repeats.

In the script controller, onSensorFound and onSensorLost call init() when neither localController nor controller exists. They then hand the event on: first to controller, and otherwise to localController whenever it is set. Per the doc comment, a local controller hears later sensor events through its own Init, so it is probably subscribed once it is created. Because the else branch runs on every event, each later found or lost reaches it twice: once through its own subscription and once through this forwarding. The fix is to record whether this call did the initialization, and forward to localController only in that case. That way it still gets the event that created it, which its own subscription came too late to catch. I could instead remove its subscription in Init, but then a controller created by a message would miss sensor events altogether. The framework controller path stays as it is. The doc comment needs a sentence explaining why the local controller receives only the creating event.

The test needs a main class whose Verision is 1.0, so that the local path is taken. I add a FirstMain next to Main and rewrite the app's main class name to use it. I also add a component whose controllerClassName is SArControllerSimpleWithState. With logging on, I run found, lost, found and assert exactly two "Found event action run" entries. That count fixes both cases: the first event through forwarding and the later one through the controller's own subscription.